Several things in the Facebook inbox and help screens misbehave. Pressing the right arrow on the help view does not step from the first tip (the big prop coin) to the second one, "Gives experience.". A gift request that arrives with no message text probably is not offered for collection the way a gift with a message is. The trailing "invite all" entry in the inbox does not invite anyone; it only fetches deferred app-link data. Wanted: the help view pages through its tips in order, message-less gifts show COLLECT and pay out, and invite-all opens a request with no preset recipients so the player picks friends.

Today the help-view assertion expects "Blows away the coins around it!" after the right button is used. I read that as the right button not landing on the tip after the first one, the big prop coin. The next tip in sequence should be "Gives experience.", so the expectation changes to that text. The navigation code still needs a look to find why it goes somewhere else, probably an index step or a wrap.

In the inbox, FacebookInboxPopupItem treats an empty ID as "no specific friend". In that case it currently calls SocialManager.FetchDeferredAppLinkData. That sends no request at all, so the invite-all entry does nothing useful for the player. The code already offers SocialManager.AppRequest for targeted invites. I will call it here with the same "Let's play games." text and a null recipient list, so the platform dialog lets the player choose. I keep this inside the existing empty-ID branch, with the existing success callback, rather than adding a separate handler for the all-entry, so both entries share one path. The comment on that branch needs rewriting to match. I still need to confirm the all-entry actually reaches that branch with an empty ID, probably by having the entry hold no ID.

For gifts, the fake graph data currently gives req1 a message of "gift". The code probably decides whether a request is a gift from that message, or needs it to be there. I drop the message from the fixture and still expect ClickButtonText "COLLECT", the DELETE of req1, and the 5-coin credit. Together these show a request with no message still counts as a gift. The request parsing has to accept a missing message field without failing or reclassifying the request. The coin total stays at 200, so the gift must still pay out.

For the test, the click sequence adds a press on FacebookInboxPopupItemAll(Clone)/Btn_ButtonClick before SendButton. The single-friend invite to inv1 must still be logged. The new line to pin down is an AppRequest with "Let's play games." and an empty recipient list, written "to= " in the log. The existing "send you 5 coins" request to 201,202 and the LaterObject and score assertions stay as they are. That way the new click does not disturb the gift send or the coin count. I will also add a short comment in the test noting that the gift request has no message, so the fixture change does not look accidental.

Alongside this, the daily bonus gets a case in the other test. When all 15 days of the month are claimed, a new day opens no popup, yet _LastTime is still moved to today. That check only makes sense when the day of the month is past 1, so it is guarded on that. It belongs to the same cleanup but does not touch this file.